The CustomProperty panel's output isn't checked against the schema. Choosing a number type with a format can write attributes the AMP schema doesn't declare. It can also push an empty date format into the shared date-format list when the element has none. What the panel writes must validate.

Today the panel test only checks that group and property, with the trimmed value "room", get written. It never selects a type, so nothing covers what the type radio buttons and the number format box write. It also never validates the result against the schema. My guess is the panel writes a type value or format attribute the schema doesn't list. Loading an element with no date format probably also adds an empty string to the shared date tools' FormatStrings. I'll check the panel's write path and the XSD together and make them agree. Patching the test to fit the current output would not fix that.

The test should select numberButton and set numberFormatBox to "0.00". It should then assert that the type attribute reads "numeric". Next it runs WordTools.AddSchema and expects XMLSchemaViolations.Count to be zero. Last, it checks that WordTools.getDateTools().FormatStrings holds no empty string. That last check covers the edge case of an element opened without any date format.